The upload session states are named inconsistently, and the names don't match what the user sees. The rules that offer Pause and Resume call a parked-by-missing-folder session one thing, while the header and the per-destination status check a different "on hold" state. We want one clear set of state names used everywhere: running, paused by the user, and interrupted. Then the offered action, the pause reason and the destination status always agree.

Today `UploadActionRules` maps `UploadSessionState.Open` to an enabled Pause action. It maps `Paused` or `PausedByFolderAbsence` to Resume when nothing is uploading, and to a disabled Pausing action while a file is still in flight. The add-more offer also keys off `Open`, `Paused` and `PausedByFolderAbsence`. Meanwhile `FolderUploadViewModel` decides "on hold" for the header pause reason and for destination status from `Paused` or `Stopped`. Two places name the non-user hold differently, so a session could show a Resume button without a pause reason, or the reverse. `Open` also reads as "opened", not "actively running". I'm settling on `Running`, `Paused` and `Interrupted`, and replacing both `PausedByFolderAbsence` and `Stopped` with `Interrupted`. That way the action rules and the view model's on-hold checks name the same state. The selection chip's `Inactive` becomes `ChipState.Disabled` in the same pass.

The behaviour itself should stay as it is. Resume is still gated on `!anyUploading`, Pause is still enabled mid-upload, and the add-more condition still requires `!autoUpload || IsSelection`. The enum definition and every switch over it need updating. Any persisted or serialized state values probably need a look so old sessions still load. Tests should pin the action for each state both with and without uploads in flight. They should also check that `Interrupted` is on hold for both the header and the destination status.